The search form for action texts still queries through the SQL Server client. The application's database access is being moved to MySQL, so this form's paged lookup (Sel_TestoAzioniPaging) needs to go through the MySQL client too. Otherwise it breaks on the shared session connection.

In FrmCercaTestiAzioni the search builds a SqlDataAdapter around the stored procedure Sel_TestoAzioniPaging. It uses CurrentSession.DbConnection, sets CommandType.StoredProcedure and passes @intPage from lbl_npage and @intPageSize of 50. The connection is being moved to MySQL across the project, so a System.Data.SqlClient adapter no longer fits that connection. I swap the import to MySql.Data.MySqlClient and build a MySqlDataAdapter with the same procedure name, command type and parameters. The rest of the fill and paging logic is unchanged.

Here the procedure name never had a "dbo." prefix, unlike the other forms, so it needs no renaming. Still, Sel_TestoAzioniPaging probably has to exist on the MySQL side with matching @intPage and @intPageSize parameters. I still need to check how the MySQL connector maps the "@" prefixes to the procedure's parameter names. A test should open the form, page through the results, and confirm that 50 rows come back per page without errors.